When I tap a shop in the My Car map view, the map centres on it. If that move carries the map far enough from the last search point, a new search runs and the selected shop is dropped. A picked shop should stay picked, and the map should not re-search while one is selected.

UpdateResultsFromMap runs when the map's updating state changes. It returns early unless the state is Finished, the map exists and no search is running. After that it skips a new search only when the map centre is within SearchAgainDistance of _lastSearchCenter. Selecting a shop calls CenterOn(SelectedShop.Coords), which moves the map. Once that movement finishes, the handler treats it like a user pan. If the shop lies far enough from the last search centre, it searches again, and that search probably replaces the results and clears the selection.

The simplest fix is another early-return condition: skip when SelectedShop is not null. I prefer this to special-casing the CenterOn move, for example by updating _lastSearchCenter there. Doing that would shift the search anchor and still re-search on later pans while a shop is picked. The doc comment should explain why the guard exists. I still need to check that clearing the selection lets map searches resume, and that a search already in flight does not clear the selection. A test should pin two things: with a shop selected, a Finished update far from the last centre triggers no search; once the selection is cleared, the same update does search.